Several shared helper types in the UI code still carry short, meaningless names such as MQF, AGF, SLA, ULA, YLA, FAF and KBA. This makes screens like the raid result list hard to read and maintain. They should have descriptive names, consistent everywhere they are used, with no change in behaviour.

This screen builds its result list as an OQF parameterised on FGF and AGF. It also calls MQF.SA(this.EA, 1f) to animate the graphic. AGF is really the raid list screen type and MQF is the colour/alpha utility. The watchtower history screen uses the same OQF<FGF, AGF> shape, so once AGF becomes RaidListScreen both call sites have to follow. MQF becomes ChameleonUtil everywhere: the map view, purchase dialog, floating labels and event tabs each call some of its GA, SA and JA.

This is purely a rename. Keeping aliases or wrapper types would only leave two names for one thing. The OQF constructor arguments and the SA duration of 1f stay exactly as they are. Other files need the same rename for SLA to TaskTag, ULA to TaskObject, YLA to TaskManager, FAF to PoolManager and KBA to WatchtowerController. I still need to check scene and prefab references, in case any of them rely on type names. A compile plus a quick check that the result list and the fade still behave as before should be enough.